The quest manager is full of casts that do nothing. Quest types are cast to int before being compared with zero. Zero is cast to uint before being compared with the main trade ID. Products that are already long are cast to long again. Bytes and star values are cast to int before going into the adventure reward lists. All this noise makes the quest-visibility and reward logic harder to read and review. The same cleanup is happening across the rest of the client. I want these redundant conversions gone, with quest filtering, reward amounts and adventure reward tracking behaving exactly as they do now.

Today the quest-list builders, GetNPCQuestShow and the second filter that checks only FAMILY and CARRIAGE against level, test for the experience quest type by writing (int)qInfo.nQuestType == 0. The same check appears in the one-off "already logged, skip it" branch and in the level-too-low path that opens the stronger UI. In C#, the constant literal 0 converts implicitly to any enum type. So qInfo.nQuestType == 0 compiles and compares the same underlying value. The cast to int only adds clutter next to the neighbouring comparisons against EQuestType.QUESTTYPE_BRANCH and QUESTTYPE_JOB. I considered using a named enum member instead of 0. The intent of type 0 is only marked by a comment, though, and I would rather not guess at a member name. Keeping the literal preserves exactly what is tested today.

The FAMILY check compares TradeManager.Instance.GetMainTradeID() with (uint)0. Since the literal 0 converts to the method's return type without help, that cast goes too. For the reward formulas, PAY_TYPE_GOLD_FORMULA, LILIAN_FORMULA and FAMILY_FORMULA each wrap mLevel * value in (long). The product is probably already long, which fits ret. That cannot be true of the EXP formula, because Mathf.Pow returns float and still needs its explicit (long) truncation. I leave that one alone. If the product could not convert implicitly to long, removing the cast would stop the build rather than change a value silently, so the compiler checks this for me.

In the adventure code, rewardList holds ints. The reward IDs come from xe.ReadByte(), and the star values come from msg.curstar and msg.star. Adding a byte to a List<int> widens it implicitly. Contains and Remove with a narrower integer argument also widen it to int before comparing, so they find the same elements as the explicit (int) version. The branch logic stays the same. A state of 0 adds the star back, any other state removes it if present, and a rising curstar still appends, plays effect 195 and shows the tip.

The edge cases I care about are the places where a cast does more than document: narrowing conversions, float-to-integer truncation, and signed/unsigned reinterpretation. I remove none of those in the quest manager. Every cast I drop is a widening or identity conversion, or a literal whose type the compiler infers. I keep the surviving casts where they matter, such as the EXP formula and the (int)EBodyPart.EBIND_ROOT argument.

The same cleanup is spreading through other files, including the NetManager title and trade-war handlers, ActiveManager, Item_CloudBuy, OccstageupStageInfo and MyScriptController. I am matching that style here rather than inventing a different convention. Any other call site in this file that relies on one of these members having a particular type would still compile the same, since the member types themselves are not changing.

For testing, a clean compile is the first gate. Beyond that, a test should pin down that type-0 and BRANCH quests are hidden once a quest log entry exists. It should check that FAMILY quests stay hidden when the main trade ID is 0, and that the formula reward types return level times value. It should also confirm that the adventure reward list gains and loses star entries exactly as before for state 0 and non-zero states.